In the price comparison chart, choosing the average price option changes the underlying price history. The first entry of each date/marketplace group is overwritten with the averaged prices and the shop name "DURCHSCHNITT(d)". After switching back to cheapest, most expensive or another view, the chart and tooltips show corrupted shop names and prices. The average view should leave the stored entries untouched.

Right now, the loop over `groupedHistory` takes `group.FirstOrDefault()` as `history`. In the `PreisauswahlChart.Durchschnitt` case it assigns `Shop`, `Preis`, `Versand` and `Gesamt` directly on that object. That entry is a live element of the history collection, probably the cached list this view reuses. Each time the average is chosen, it is permanently overwritten. A later switch to `Guenstigste` or `Teuerste` then orders a group that already contains an averaged row labelled "DURCHSCHNITT(d)". Selecting the average again would also fold the already-averaged values into the next average.

The fix is to build a fresh `PriceHistory` for the average case. It copies the identifying fields from the first entry: `Datum`, `Plattform`, `Prime` and `cProductId`. It then sets the shop label and the three averaged amounts. The tooltip still shows the first entry's date and marketplace, as the comment intends. I could clone more generically, but an explicit initializer keeps the fields the chart needs in plain view. I should check whether `PriceHistory` has other properties the tooltip or chart reads, because those would now be default on the copy. The cheapest and most expensive branches already return existing entries without mutating them, so they stay as they are. A test should select average, then cheapest, and assert that the source entries keep their original shop and prices. It should also check that averaging twice gives the same result both times.